The test classes each carry their own copies of the same reflection helpers. These read a private or inherited field, set one, click a button held in a field, run a number of frames, and capture console output. The copies have drifted apart in small ways. MainMenuTests' Get only looks at non-public fields. GarageTests' Set writes to every matching field up the hierarchy, while DevelopmentSceneTests walks the hierarchy until the first field it finds. Fixes made in one copy do not reach the others. I want all test classes to share one consistent set of these helpers so they behave the same everywhere.

In DevelopmentSceneTests I have a private Info that walks from the object's type up through BaseType, asking each type for a declared instance field, public or not. It returns the first match. On top of it sit Field<T>, which reads the value, and Click, which invokes a Button's onClick. After runs EngineHost.RunFrame in a loop for the given frame count, then evaluates the result. Three places write fields by calling Info(...).SetValue directly: the room's cameras array, m_MissileHoverRacePointPathId, and the reward board's m_Elements.

The shared helpers now live on GameRun as public statics: Field<T>, Set, Click, Frames and Named. Field<T> reads through Info, Set writes through the same Info lookup, Click invokes the onClick of the Button named by a field, Frames runs a frame count, and Named finds a GameObject by name. Their Info is the same first-match walk this file already uses, so reads behave as they do today. I delete the local Info, Field and Click and bring GameRun in with a static using. Text keeps calling Field<Text> and needs no edits.

The writes move to Set(r, name, value). That still goes through Info's first-match lookup, so it is exactly the old call in shorter form. I choose Set over keeping Info private-but-reachable because the other test files only need read, write and click, not the FieldInfo itself. After keeps its signature for its callers here. Only its frame loop becomes a call to Frames(frames). Frames is built on EngineHost.RunUntil with a condition that is never true, so the frame count is the cap on how long it runs. I should check that RunUntil steps the same number of frames RunFrame did, and that it has no off-by-one at the limit. The Shows and Text helpers depend on that count. System.Reflection is no longer needed here, so that using goes.

One edge case: Info's loop has no termination if the name is wrong. It keeps walking to null and then throws a NullReferenceException. That was true of the local copy too, so behavior does not change here. GarageTests' old Set did stop at null and silently ignored a missing field. Moving it onto the shared Set makes a misspelled name fail loudly instead, which is probably better for tests. I should still look at whether any garage field name only ever silently missed. MainMenuTests loses its Get and its Console copy the same way. Its Console now comes from GameRun. Its StartMainMenu also moves onto GameRun, which MainMenuTests reaches through the same static using.

What the tests should keep showing is that nothing moved. The camera switch still activates the second camera only. The tutorial restart still honours the injected path id. The reward rows still show ranks 1 to 3 with names Development_1 to Development_3. These existing facts cover both the Set rewrite and the After/Frames change.